Two test names no longer describe what their tests check. One test only checks that a sub-zone left on the placeholder is refused. Another checks that deleting the selected profile selects a different one. Readers and failure reports are misled, so each name should match its test.

The test named Profile_checks_stop_at_the_first_wrong_field has one assertion and a comment. It calls checkProfiloUtente with a sub-zone set to "Carta e Cartone=-Seleziona-" and expects false. Nothing in it shows the check stopping at the first wrong field, so the name promises more than the body proves. The second test saves a profile "Casa" and then "Nonna". Its name says delete keeps the last one, but the behaviour it covers is probably that deleting the selected profile moves the selection to another. I still need to confirm that in the rest of its body before renaming.

I'll rename both and leave the bodies as they are. The assertions are correct; only the names are wrong. Renaming is better than adding assertions to fit the old names, because the old names describe behaviour these tests were never meant to pin down. The names are xUnit [Fact] methods, so nothing else refers to them, and no other file needs to change.